Trying to open the wardrobe in the bedroom does nothing visible, yet the game still marks the wardrobe as open. Afterwards it behaves as if a wardrobe were showing, which can leave the player UI hidden, for example after the app regains focus. The bedroom attempt should leave the wardrobe closed.

In WardrobeMenager, the open path sets isActiveWarderobe and then returns early when Managers.Room.BedRoom is active. The comment there says this outright: no UI is toggled, but isActiveWarderobe is already set. Any code that checks that flag then sees a wardrobe that is not on screen. That probably includes a focus handler deciding whether to restore PlayerUI, and room logic like the Escape handling. The simplest fix is to clear isActiveWarderobe inside the bedroom early return. I prefer that to making every reader check the room as well, because the flag should mean the wardrobe is actually open.

The Arrangement test already closes the wardrobe and checks the flags are false. I'll extend it: go to the bedroom, call JebiSe, run just over a second so any delayed work finishes, and assert isActiveWarderobe is false. Then simulate Engine.Focus(true) and assert PlayerUI is active, so a stale flag can't keep the UI hidden.